The ATR analysis reports the wrong interface bytes as present. When a card announces only TA1, the tree says TD1 is present, and when it announces TD1 it says TA1. TB1 and TC1 are swapped in the same way. This happens in both places where the cold ATR is decoded into the tree, so every later reading of the ATR builds on the wrong bytes. Separately, saving the tree to XML fails or leaves the file open when a node's text is not a valid XML element name. The analysis should match the ISO 7816 meaning of T0, and saving should always work.

Both ATR decoders take the third hex character of `Msg_cold_ATR`, the high nibble of T0, and pass it through `convHexBin`. The result is probably a four-character binary string written most significant bit first. The code then reads character 0 as the TA1 flag, character 1 as TB1, character 2 as TC1 and character 3 as TD1. In T0 the lowest bit of that nibble announces TA1 and the highest bit announces TD1. A string written MSB first therefore holds the flags in the opposite order, and each "present / NOT present" label lands on the wrong byte.

The fix is to reverse the index mapping. TA1 should read character 3, TB1 character 2, TC1 character 1 and TD1 character 0. I want to keep the four switch blocks and their messages and image indices exactly as they are and change only which character each block reads. The same mistake appears in two places: the decoder that writes under `Nodes[2].Nodes[1]` and the one that writes under `Nodes[1]` and sets the image index. Both have to change together, or the two views will disagree.

I could reverse the string once, or change `convHexBin` to return LSB first. That function is probably used elsewhere, and changing what it returns could break other decoders, so that needs a look before anyone touches it. Fixing the indices here keeps the change local. Any code further down that walks TA1 to TD1 from the same bits should also be checked for the same reversed reading.

The XML export builds an `XmlTextWriter` and writes the document. It then calls `writeNewsML` for each root node and closes the writer at the end. If `writeNewsML` throws, `Close` never runs and the file stays open and half written. Putting the writing inside try/finally makes sure `Close` always runs. If the constructor itself throws, there is nothing to close, so it can stay outside the try block. The likely thing to throw is `WriteStartElement(tn.Text)`. Node texts such as "TA1 NOT present" contain spaces, and other texts may start with a digit or contain characters that are not allowed in a name. Any of these is an invalid element name and throws.

Passing each name through `XmlConvert.EncodeLocalName` encodes the characters that are not allowed and leaves valid names as they are. The mapping can be undone with `XmlConvert.DecodeName` if anyone reads the file back. I prefer `EncodeLocalName` to `EncodeName` because it also encodes colons, so a text that contains a colon cannot be read as a namespace prefix. The check that skips "Attributes" nodes compares the raw text, so it keeps working.

Tests should cover both decoders. A T0 whose high nibble has only its lowest bit set should report TA1 present and TB1, TC1 and TD1 not present. A nibble with only its highest bit set should report only TD1 present. Two mixed nibbles will show that TB1 and TC1 are no longer swapped. For the export, a tree with spaces, leading digits and colons in its node texts should save to a well-formed file. The names should decode back to the original texts. A failure during writing should still leave the file closed so it can be deleted or rewritten.